Pausing in level nine hides the wrong game. The game to hide is picked from the first-world setting at index 0 instead of this level's own setting, and the time-attack game is never hidden. What pause hides should always be exactly the game that resuming shows again, including in time-attack, so the paused board does not stay on screen.

After the pause menu animation finishes, the coroutine switches on GeneralSettings.gameNumberInLevel[0]. That is the first-world array at index 0. Awake and ResumeGame use the world2 setting for this level. So the game1..gameN object being hidden depends on another level's value, and because the switch has no gameTA case, time-attack is never hidden at all. My fix mirrors what ResumeGame reshows. When world2CurrentLevel is 7 I deactivate games.gameTA. Otherwise I switch on world2GameNumberInLevel[6]. I still need to confirm that 7 and index 6 are exactly the values ResumeGame uses for this level.

The same bug is in the other level controllers, each with its own level number and index, and I fix each one the same way. I am not adding a shared helper, because the world1 and world2 settings differ. The holder fields also move to the L5 types (ScriptsL5, GamesL5 and the rest), so I need to check that the scene references still bind and that GamesL5 exposes gameTA. A test should pause in time-attack and in each game number, then check that only the matching object is inactive and that resume turns it back on.